The texture setup code in Texture2Drgba names its zero-filled upload buffer "bla". That name tells a reader nothing. The RGBA texture class should read as clearly as the base Texture2D setup, so a maintainer can see at once that the buffer is a blank image. Behaviour must stay exactly the same.

Right now Texture2Drgba.setupTexture allocates a float array of actualWidth*actualHeight*4 called bla and zeroes it. It passes that array to glTexImage2D with GL_RGBA so the padded power-of-two storage on the GPU starts out as zeros. It then writes the real data into the width×height corner with glTexSubImage2D. Nothing is broken, but "bla" gives no hint that this is the blank backing image. The base Texture2D already uses blankImage for the same step in its RGB path.

So I'm renaming the local to blankImage to match the base class. I'm not pulling the allocation into a shared helper, because I want this to stay a pure rename. Texture2DFloat has the same bla pattern for GL_LUMINANCE and should get the same rename. Behaviour does not change, so a test only needs to confirm the texture still uploads with zeroed padding.